The read methods for the gift-package-shop and gold-update messages check whether a caller-supplied instance exists using a cast-to-object comparison instead of a plain null check. The cast adds noise across dozens of near-identical branches, makes the serializer harder to scan and review, and doesn't match how null checks are written elsewhere. I'd like these checks written as ordinary null comparisons. Behaviour must stay exactly the same: a supplied instance is filled in place, a missing one is created and registered with the reader, and an empty message still yields a new, non-null object.

Each read method in this class follows the same pattern. It loops over field numbers, and in the default case and some of the field cases it checks whether `instance` is null. If so, it creates a new message object, such as `PROTO_GIFTPACKAGESHOP.SHOPPAGE` or `PROTO_GOLD.TSM_GOLD_UPDATE`, and calls `ProtoBuf.ProtoReader.NoteObject(obj, source)` before any field is assigned. After the loop, the same check runs once more, so a message with no fields still returns a new empty object and never null. Every one of these checks is written as `(object)instance == null`.

The cast forces a pure reference comparison that skips any user-defined equality operator on the message type. That only makes a difference if the type declares its own `==`. These are plain message classes with no-argument constructors, and nothing in these methods suggests they overload equality. In that case the cast is redundant, and it is the only thing separating these checks from a normal `instance == null`. Repeated across many branches of every message reader, it makes the code look as if something unusual is happening when nothing is.

So I will rewrite every occurrence as `instance == null` and leave the rest of each branch alone. That covers the per-field branches for `SHOPPAGE`, `TCM_GIFTPACKAGESHOP_BUY`, `TSM_GETITEM_LIST`, `TSM_GIFTPACKAGESHOP_INFO`, `TSM_GIFTPACKAGESHOP_INFO_NEW`, `TSM_GIFTPACKAGESHOP_PAGE`, `TSM_GIFTPACKAGESHOP_REFRESH` and `TSM_GOLD_UPDATE`, plus the trailing check after each loop. Construction, the `NoteObject` call and the field assignments keep their current order. I considered a more thorough refactor, such as hoisting the lazy creation into one helper per type, since the code clearly invites it. I'm holding off because that would change the structure of every reader and make review harder. This task is purely about how the check is written, and a mechanical, local edit is easy to verify branch by branch.

The one real risk is an `operator ==` overload on one of these message types, possibly declared in another partial part of the type. If one exists, the plain comparison would route through it, and a badly written overload could treat a live instance as null. That would silently replace the caller's object with a fresh one. Before finishing I need to confirm that none of the eight types declares such an operator. If one does, I'll keep the reference check for that type only. The types are all classes, so the plain comparison compiles without any nullable wrapping.

Other files in the project follow the same pattern, so the same edit probably applies to their read methods, and I'll go through them with the same check for equality overloads. I don't expect any callers to change, because the method signatures and return behaviour stay as they are.

Tests should pin down the three behaviours the comments describe. When deserializing with a null instance, the method must return a newly created object that is registered with the reader, and fields from case 1 and case 2 must land on that object. When deserializing into a caller-supplied instance, that same reference must come back, filled in place. A zero-length sub-item must still produce a non-null empty object. Unknown fields that hit the default branch should also still create the object when none was supplied. Round-tripping each of the listed message types through serialize and deserialize gives a cheap regression guard.